Five iterator classes in this file (over a linked list, a sentinel-based list, two node/ordering cursors and an index-based walker) expose their "more elements remain" check as `HasNext`. The rest of the project expects that check under the name `T`, so these iterators don't line up with their callers. They should answer the same question under `T`.

Each of these iterators sets up its position in the constructor, for example from `this.list.head`, `list.sentinel`, `node.t()` or `this.ordering.h.xG()`, or with `index = 0`. Each then offers a read-only `HasNext` property whose getter says whether iteration can continue. The shared contract these types probably satisfy names that member `T`, so `HasNext` does not fulfil it. I rename the property in all five places and leave every getter body as it is, so the behaviour stays identical. I prefer this to adding `T` as a forwarding alias next to `HasNext`, because that would leave two names for one check.

Since no other code file changes, callers probably already use `T`. I still need to search for any remaining `HasNext` references. I also need to confirm that a member named `T` inside namespace `T` doesn't confuse name lookup within these classes. A test should walk each iterator, including an empty list and a single element, and check that `T` is true exactly while elements remain and false once the end is reached.